When adding an appointment in the Agenda, choosing a start time late in the evening (such as 23:59), or an end time at midnight (0:00), should not trip an error or leave start and end out of order. Both times should stay within the same day, and the other field should follow.

When the start time is set in the new-appointment form, the end time is probably moved to keep the current duration. Near midnight that shift runs past the end of the day, and the form either shows an error or leaves the end at its old default of 08:00, which is now earlier than the start. Setting the end to 0:00 likely has the mirror problem: the start stays at 23:59, after the end. Rejecting the input with an error is the wrong fix, because these are valid times and the user should not have to edit both fields in a set order. Rolling the end into the next day also does not fit, since an appointment here lives inside one day. So I will clamp each adjusted value to the day's bounds, and when a change would invert the pair, I will pull the other field along.

The boundaries to handle are the last minute (23:59) and midnight (0:00). The helper that shifts start or end probably needs to check its result against both bounds rather than wrapping around. A test should add an appointment, set the start to 23:59, and assert that no error appears and the end no longer reads 08:00. It should then set the end to 0:00 and assert that no error appears and the start no longer reads 23:59.